The 3D editor's viewport control is never set up. It has no camera, no scene layers, no status line and no mouse handling. Orbit and pan should start anywhere in the view, including empty space. The view should use a Z-up camera and respect the saved grid preference. The paint and sculpt brush values should start inside the ranges of their toolbar sliders, so the tools and their sliders agree from the first frame.

Viewport derives from Grid and already exposes FacePicked, SetHighlight and the other members that work on the camera, the model groups and the HUD. Nothing builds those pieces, though, and nothing hooks the mouse. A Grid with no Background does not take hits in empty areas, so a drag that starts off a model would never reach the handlers. Because the fields are probably readonly, a constructor is the natural place to set everything up. It sets a dark Background for hit-testing, ClipToBounds, and Focusable so the control can get keyboard focus. It creates a 45° PerspectiveCamera with UpDirection (0,0,1), since the bed lies in XY. The Viewport3D gets its visuals in a fixed order: lights, bed, scene, selection, highlight. _gizmoRoot is created here too, but I still need to check where, or whether, it gets attached. The HUD TextBlock sits at the bottom left with IsHitTestVisible off so it never steals clicks.

I wire OnDown, OnMove, OnUp, OnWheel and OnLeave here. The brush and sculpt defaults (2, 8, 0.5) fall inside the slider ranges 0–15, 1–30 and 0.05–2 mm. ShowGrid comes from App.Settings, and UpdateCamera runs last so the first frame already has a valid view. Tests should check three things. A mouse-down on empty background should start an orbit. The starting values should lie within the slider bounds. ShowGrid should follow the stored setting.